CMake-based project types (Pico SDK, BSP, nRF Connect) each reach the project's CMake cache through different, mismatched members. They need one consistent way to look up cache values, expand text through them and shorten paths under the cache's root directories. All of it should come from the most recently loaded code model.

Today `CMakeProject` exposes the cache only as the flat `CacheEntries` array built from `m_CodeModel?.Cache?.entries`. The subclasses get at it in several ways: `GetEntry`, `TryGet`, and `Diagnostics?.d(...)`. `IArtifactSource` still describes a project node with `Artifacts` and `Diagnostics`, which does not fit what the callers use. I want one object per code model that answers `GetValue`, `Expand` and `RootEncoder`. I am reshaping `IArtifactSource` into that contract and exposing it from `CMakeProject.CMakeCache`.

The getter returns null when there is no model or the model has no cache, so the callers' existing `?.` chains keep working before the first load. It reuses the wrapper while `model.Cache` is the same reference and builds a new one when the model's cache changes. That avoids rebuilding lookups on every call and avoids serving stale values after a reload.

The field is updated without a lock. A race would at worst build a duplicate wrapper, which is probably harmless, but it still needs a look. `CacheEntries` stays as it is. The Pico SDK, BSP and nRF Connect callers move to `GetValue` and `RootEncoder.Encode`.

Tests should check three things: the getter returns null before a model arrives, returns the same instance on repeated reads, and returns a fresh instance after a new cache comes in.